Calling Connect while the SignalR hub connection is reconnecting starts a second connection attempt. Repeated triggers, such as network changes or app resume, can then stack connections. Connect should do nothing while the existing connection is already trying to recover.

Connect only proceeds when there is internet access, the user is LoggedInWithPasscode, and the current _connection is neither Connected nor Connecting. A HubConnection can also be in the Reconnecting state while automatic reconnect works to recover the link. That state passes the guard, so another trigger during that window goes on to build a new connection. This is probably what leads to the stacked connections the comment warns against. I'll add Reconnecting to the list of states that skip the call and update the comment to match. I'm not reversing the check to "proceed only when Disconnected", because a null _connection must still pass, and listing the blocking states keeps the intent clear.

A test should show three things. Connect is a no-op while the state is Reconnecting. It still connects when _connection is null or Disconnected. It still skips when the state is Connected or Connecting.